The program can only be run by hand through its window, so nothing can check it automatically or produce sample output unattended. I want a `--selftest DIR` mode that runs the checks and exits with a status code. I also want a `--demo DIR` mode that saves a sample and then exits. Separately, pressing Ctrl+Enter to preview should not also type a newline into the text.

Today the KeyDown handler calls Preview() on Ctrl+Return and sets e.Handled. In WinForms, Handled on KeyDown does not stop the KeyPress that follows. The focused text box therefore probably still gets the Return character, which means a stray newline or a beep. Setting SuppressKeyPress also marks the event handled and drops the KeyPress. I am only touching the Return case. Ctrl+S stays as it is. A test should check that Ctrl+Enter triggers the preview while the text stays unchanged.

For the command line, Main becomes an int-returning STAThread entry point so the self-test result reaches the caller as an exit code. `--selftest` is checked first and returns SelfTest.Run(dir) before any form or visual styles are set up. `--demo` still needs the form. It sets a Demo property on MainForm before Application.Run, and MainForm must read that property, save the sample and close. SelfTest and that property still need writing. Any existing Main needs a look so there aren't two. Both modes require exactly two arguments, and anything else launches normally. On Mono, the voice factory needs a fallback when COM is unavailable, or the self-test can't create voices.